In this test, the variable holding the first curve's id attribute is called `expectedFirst`. It is really the value read from the parsed document, and the literal string is the expectation. The misleading name makes the assertion hard to read and may confuse anyone debugging a failure. It should be named to say what it holds.

The test reads `first_curve`, the first Curve under the MultiCurve in `geomKarto`, and takes `first_curve.Attributes[0].Value`. It stores that in `expectedFirst` and compares it with the literal "geom.f93e7e72-99c6-4510-85d2-59619df18535" through `ZWAssert.Equals`. That name has the roles backwards: the attribute value is the actual result and the literal is the expected fixture id. Someone reading the assertion, or a failure message that mentions the variable, would be misled about which side came from the parser.

I'll rename the local to `actualFirst` and leave the argument order and the literal as they are, so behaviour stays exactly the same. Swapping the arguments might match a different convention for `ZWAssert.Equals`, but I don't know its parameter order for certain, and that would be a larger edit than a rename. The variable is used only in these two statements, so nothing else changes. The `last_curve` check below should probably get a look for the same naming problem.